The same "release the waiting worker once the page is removed from navigation" handler is copied across several pages. Failure paths also wrap hiding the wait dialog and showing toasts in extra dispatcher calls. This cleanup should leave wait and close behaviour unchanged.

Several page flows block a worker thread on `WaitOne`. Each one subscribes its own `PropertyChanged` lambda that sets the reset event when `Parent` changes to null, which happens when backing out removes the page. I'll move that lambda into one protected static helper on the shared base class. The pages then pass their page and event to it instead of repeating the check.

Keeping `nameof(Parent)` inside the helper yields the same property name string. The handler is still never unsubscribed, exactly as before.

In the catch paths, `HideWaitDialog` and the inspection toast are currently wrapped in `CurrentDispatcher.BeginInvoke`. I'll call them directly. That only holds if `WindowManager` marshals to the UI thread itself, which still needs a look. The inner try/catch around the inspection toast also goes, so a throw from `ShowToast` would no longer be caught there.

Tests should pin down two things. Removing a pushed page must unblock the waiting worker. A failed initialisation must still hide the wait dialog.